The intro camera timer in the menu screens is an integer millisecond counter, but it is named fMovieTimer. The "f" prefix suggests a float, unlike fMainMenuPositionX and fTextFieldTimer, which really are floats. A reader can misjudge the arithmetic because of this. The name should say the counter is an integer. Every screen that drives the camera drift this way should use the same name, and behaviour should not change.

Today fMovieTimer is declared as an int. Each update adds gt.ElapsedGameTime.Milliseconds to it. It gates the camera drift: the camera moves toward -X/-Z while the timer is above 300 and at most 3980, and it moves back while the timer is above 3980 and at most 7600. The timer returns to zero when bMainMenuStart is raised. The prefix convention in this code uses "f" for floats such as fMainMenuPositionX and fTextFieldTimer, so the name fMovieTimer hides that the counter is an int and misleads anyone reasoning about truncation or the millisecond-only accumulation. I rename it to iMovieTimer. Changing the type to float is the other option, but that changes behaviour, which this work is not meant to do.

The same copied pattern sits in several screens, and the field is private or file-local in each one. So I rename it in every screen at once to keep them consistent. Nothing outside a screen should refer to it, but I still need to confirm that. I leave the comparisons exactly as they are. Some screens test the second branch with >= 3980 and one uses > 3980, and the else-if makes these equivalent. Nothing observable should change. The project compiling is the main check, and an existing test of the drift timing, if there is one, should pass unchanged.